In the pinch-zoom state of the GoldenRush camera, the loop copies the computed zoom offset into a throwaway local before using it. This adds noise to code that should be easy to read. Tidy it up without changing how pinch zoom behaves.

Right now, on each frame of the pinch loop, the code copies newZoomOffset into a local called zoomOffset. It then uses that copy twice: once added to Context.Controller.Scale and clamped with Mathf.Clamp01 to get newScale, and once stored into zoomDirection. The copy does nothing. No statement between the copy and its two uses changes either value, so the extra name just makes a reader wonder whether the two values differ. I'll drop the local and use newZoomOffset directly in both places. Other spots in the project probably get the same kind of small cleanup, such as redundant negations and temporaries.

Behaviour has to stay identical. The clamp to the 0–1 range, the call to GetMaxNearPoint with the new scale, SetPosition, SetScale, and the curDistance update all stay as they are. The snap to 1 or 0 when a finger lifts still reads zoomDirection, which now gets the same value as before. A test should check that pinching together still raises the scale and spreading lowers it. It should also check that the release snap follows the sign of the last offset.